Trimming a synthetic node's next-data chain to MaxNextData items does not cut at the right spot. When the surplus item's back-link is missing or points somewhere other than the item walked from, the chain is truncated wrongly or falls into the "should never get here" path. Trimming should always keep exactly MaxNextData items after this instance.

The loop walks forward from _nextData, counting items. Once the count goes past MaxNextData, it steps back to the predecessor of the surplus item so that the NextData setter can cut the chain there. That step reads current._previousData. This relies on the back-link being set and agreeing with the forward chain. If _previousData is null, the null guard fires. If it points at some other node, the cut lands in the wrong place. The forward walk already passes through the true predecessor, so the back-link is not needed.

I'll keep a local `previous`, starting at `this`, and advance it in the loop's increment alongside `current`. The step back then becomes `current = previous`. `previous` can then never be null, though I'll leave the guard in place. A test should build a chain longer than MaxNextData, with _previousData left null or mismatched, and check that exactly MaxNextData items remain after this instance and that hasChanged is reported.